When save data lists a battle party slot with no member in it (a member id of 0), loading the user data must leave that place in the party empty. A regression test should guarantee this so that empty battle slots are never filled with a bogus member.

The loader's SetUp reads each yaorozu_party entry and places members into loader.Data.PartyList by party_id and yaorozu_num. An entry with yaorozu_id 0 probably means "nothing here." For a battle party, with is_battle set to 1, the loader might still create or look up a member for id 0, or mark the slot as in battle. Then the party would show a phantom entry where the player left a gap. I still need to check how SetUp handles the battle flag before I can be sure. Only the test file changes here, so the goal is to pin this behaviour down with a test.

The test builds a minimal ResponseSaveDataDownload. It has an empty PlayerInfo and a single party row: party 1, position 2, yaorozu_id 0, is_battle 1. It then asserts that PartyList[0].YaorozuList[1] is null. That means party_id 1 maps to index 0 and yaorozu_num 2 maps to index 1, which I should confirm matches the loader's offset handling. Using the battle flag covers the branch most likely to go wrong. A non-battle empty slot is a separate case.